Every option setter in the settings class, from the switchboard count and the labour and material rates to symbol and view scale, application mode, project creator, confirmations, automatic mode, reversal, language, window look and the price-list comment and date, leaves its data adapter and update command undisposed after saving. Each save leaves ADO.NET objects around until the garbage collector gets to them, and options are saved often. Each setter should release what it created once the value is written, while keeping the same stored values. This fits the wider cleanup of undisposed commands and Graphics objects in the project.

Every setter here follows the same pattern. It gets a dAdapter and a DataSet (opcjerozdzielnic for the switchboard options, appoptions for the application options), takes the first row of the first table, assigns one or two columns such as LiczbaRozdzielnic, Skala_Widoku, LanguageId, or PriceListComment and PriceListDate, and calls dAdapter.Update. The method then returns. Nothing releases the adapter or the command it used to write the row, so they wait for finalization.

That matters because these setters run whenever the user changes an option. The project works against SQL Server Compact elsewhere, and this class probably does too, so each command that is never disposed can keep native resources open longer than it should. The fix is to release the objects as soon as Update returns. Other parts of the project get the same treatment: a command there is now disposed in a finally block, and a Graphics object from CreateGraphics is now disposed.

I plan to dispose dAdapter.UpdateCommand first and then dAdapter itself. As far as I recall, disposing a DbDataAdapter does not dispose the command objects it holds. It only drops its references to them, so disposing the adapter alone would still leave the update command waiting for finalization. The order matters for the same reason: the command has to be reached through the adapter before the adapter is disposed. This relies on UpdateCommand being non-null in every setter. If an adapter leans on a command builder that generates the update statement on the fly without assigning UpdateCommand, the property stays null and the new call throws a NullReferenceException after a save that succeeded. I need to check each setter's setup before relying on this.

The code suggests another way: restructure each method around using blocks for the adapter and its command. I am keeping to the existing shape instead, with two lines appended after Update in each setter. The methods are short and nearly identical, and adding two lines leaves their logic and their stored values as they are. The assignments and the Update call stay the same, so what ends up in the database does not change. Folding the duplicated setup into a shared helper would also be reasonable, but it goes beyond resource cleanup.

No other code has to change for this. Callers only see the same void setters. The DataSets themselves are not disposed here, and they hold no unmanaged resources, so I leave them alone. I do need to confirm that none of these classes keeps dAdapter in a field that some other method uses later. If one does, disposing it inside a setter would break the later caller. From how each method seems to build its own adapter, that is probably not the case, but I will check.

A test should call each setter and then read the value back through the matching getter, or straight from the table. That confirms the write still lands and that no NullReferenceException comes from a missing UpdateCommand. It should also call several setters one after another, and the same setter twice, to show that a fresh adapter works after an earlier one was disposed. The price-list setter needs its own check that both the comment and the date are persisted.